The screen's two completion flags are called backgroundTransitionOff and boxTransitionOff. They actually mark that the background slide and the box slide have finished, and each one starts the next phase of the intro animation. Nothing gets turned off or hidden. The doc comment even has to warn readers that the names are misleading. The flags should have names that say what they mean. The same names appear on the win screen and in the tests.

Right now backgroundTransitionOff becomes true once backgroundIncrement reaches exactly 720. That flag lets boxIncrement climb by 20 until it equals 900, which sets boxTransitionOff. That in turn starts the alpha fade, and HandleInput waits for alpha to hit 255. The names suggest a transition-off or hide step, so a reader expects the opposite of what happens. The comment above the fields says exactly that. I'm renaming them to backgroundSlideDone and boxSlideDone, tidying the comment, and updating the constructor resets and the equality comments that mention the flag. Behaviour doesn't change. The 720, 900 and 255 thresholds and the step sizes all stay as they are.

I'm not merging the flags into a single phase enum, even though the chained ifs hint at one. That would be a bigger change, and tests reach these fields by name through reflection. The win screen has the same pair of fields with the same phase logic and the same Enter-to-skip check on boxTransitionOff, so it gets the same rename to keep the two screens consistent. The test helper looks the field up by string with TestGame.Field<bool>(win, "boxTransitionOff"). A missed string there probably fails only when the test runs, not at compile time, so it has to change too. I should search the project for any other string or reflection use of the old names. The existing win-screen test, stepping until boxTransitionOff and then pressing Enter, is what pins the rename down.